The line-of-sight effect sometimes ends its line on an object behind the first thing in its path. It should end at the closest surface the forward ray hits, so the beam stops where the player expects instead of passing through nearer objects.

Right now the effect calls Physics.RaycastNonAlloc from the transform's position along its forward direction into the results buffer. If anything is hit, it takes results[0].point, converts it to local space and uses it as the line's end. The comment beside that call already admits the flaw. Non-alloc hits are not sorted by distance, so results[0] is just whichever hit happens to come first. With several colliders on the ray, the line can stop on a far one. The comment also says at most 32 hits are kept.

I'll store the hit count and walk only the first hitCount entries. I pick the one with the smallest distance and take its point. Sorting the buffer would cost more than needed when I only want the minimum. Switching to a single Physics.Raycast would avoid the array, but it changes more of the existing code than this fix needs. A single hit still works, because the loop doesn't run and index 0 is used. Entries past hitCount are left over from earlier frames, so they must be ignored. The no-hit branch stays as it is. A test should put two colliders on the ray and check that the endpoint lands on the nearer one, whatever order the hits come back in.